The counterclockwise turn of the clipped image is built from a named orientation constant instead of stating the rotation directly. We want the quarter turn given explicitly as an angle with no mirroring. The rotated pixmap must still come out the same, with the destination origin at the top-right cell.

In this step the code makes a new pixmap with height and width swapped, then calls PixelOrientator.Orient to copy the pixels of dest into it. The orientation comes from Basic.Orientation built on Constants.Orientation.TurnedCCW. The start point is (Size.Width - 1, 0) of the new grid, and the comment says this gives the counterclockwise turn. I want to give the orientation as an angle and a mirror flag, 90 and false. That way the rotation is visible at the call site and does not depend on what the constant maps to. Other call sites probably move to the same form, but that still needs a look.

The risk is in how the angle is read. I have to check that the angle-based constructor takes 90 to mean the same direction as TurnedCCW, not clockwise. If it differs, the image would come out flipped 180° against the origin point, which stays the same. A test should rotate a small, non-square, asymmetric pixmap. It should assert that each source cell lands where the old constant put it and that width and height are swapped.